The loop that turns random bytes into recovery key characters names its working byte `num`. That name hides what the value is: a byte drawn from the secure buffer, which may be redrawn. The loop should use a name that says this, and its behaviour must stay exactly as it is.

In the loop over RECOVERY_KEY_LENGTH, the code takes a ref to each byte in buffer.Buffer. While that byte is greater than maxCharVal, it replaces it in place with a fresh byte from RandomNumberGenerator.GetBytes(1). It then indexes chars with the byte modulo chars.Length and writes the result into result[i]. The comment already says the ref is there so that a redrawn byte overwrites the one in the buffer. The local name `num` works against that: it reads like a counter or an arbitrary integer, not the random byte being filtered.

The fix is a pure rename to `randomByte`. I keep it as a `ref` local and don't copy the byte into a plain variable, because a copy would break the in-place replacement the comment describes. The comparison, the redraw, and the modulo indexing stay the same. Nothing outside this loop refers to the local, so no other code needs to change. Any existing tests on key length and the character set should pass without edits.